The JumpEnemy subclasses, Infantry among them, pick animation slots by raw numbers such as 2 for the walk cycle. That makes the code hard to read and easy to break when the slot layout changes. Each slot should be referenced by a meaningful name instead, with no change in behaviour.

In Infantry.Init I randomise the walk duration, store it in animLength[2], and then set the speed of anim[_animName[2]] so the clip's length fits that duration. The literal 2 means "move" only by convention. The same kind of magic number is spread across the sibling enemies: 3 for jump start, 4 for jump, 6 for the second move, 10 for special start and 18 for a second death. Nothing ties these numbers to the order of _animName, so a reordered table would quietly change animation timing.

I'm referencing each slot through the named JUMP_ENEMY_ANIM members, cast to int at every use. That keeps the existing int-based PlayAnim signature and array indexing as they are, and avoids reworking the base class. For Infantry only the MOVE slot matters. The formula, including the 0.4f speed constant and the ±0.15 random spread, must stay exactly the same. The enum's MOVE has to equal 2, and the other members have to match the old literals, which still needs checking against JumpEnemy. A test should confirm that the move clip's computed speed is the same as before.